The A* pathfinding class is hard to read and review because its locals carry meaningless names such as list, list2, list3, aStarItem2, aStarItem3, num and position2. Anyone trying to check the open/closed set handling, the neighbour filtering or the score updates has to reconstruct which list is which first. Rename these locals throughout CalculateRoute, GetPath, GetLowestFScore and CalculateHeuristic to names that follow standard A* terminology. Routes, filtering rules, tie-breaking and the "NO PATH FOUND" log must stay exactly as they are; this is a readability change only.

Right now CalculateRoute keeps two lists, list and list2, and only the usage tells you which is which. The start item goes into list2 and the loop runs while list2 is non-empty, taking the lowest FScore item from it. That item moves into list, and list is what the neighbour check tests with Contains. So list is the closed set and list2 is the open set. list3 holds the neighbours from map.Neighbours. aStarItem is the node being expanded, aStarItem2 is the item being created or updated, aStarItem3 is the existing open entry, and num is the tentative g-score. The helpers have the same problem: GetPath builds a list named list, GetLowestFScore tracks aStarItem against aStarItem2, and CalculateHeuristic subtracts position from position2.

My plan is to rename these to the textbook A* vocabulary. That gives closedSet, openSet, current, neighbours, neighbour, neighbourItem, openItem and gScore in CalculateRoute. In the helpers it gives path, lowest, item, tilePosition and finishPosition. These names match what the existing comments already describe, such as skipping closed tiles and updating an open tile only when the route is strictly shorter. A reader can then check the code against any standard description of the algorithm. I am not restructuring the loop or swapping the lists for a priority queue or hash sets, even though the linear Contains and Get scans suggest it. That would change performance characteristics and possibly tie-breaking, which goes beyond the scope here.

Because behaviour must be identical, I have to preserve every expression exactly. The skip condition stays the same. A tile is skipped if it is not walkable, or if clouds are excluded and it is unrevealed, or if it is in the closed set, or if it is a warp tile other than the finish. The comparison stays as !(gScore < openItem.GScore), so equal scores still leave the existing entry alone. The tentative cost still comes from CalculateHeuristic between current and neighbour. The FScore is still that cost plus the heuristic to finish. GetLowestFScore keeps its strict less-than, so among equal scores the earliest item in the open set wins. In CalculateHeuristic the subtraction order stays finish minus tile. It only feeds magnitude, but I'll keep it as is anyway.

One subtlety to keep straight is the item setup order. A new item is added to the open set before its fields are set, and then Previous, Tile, GScore and FScore are assigned on it. Renaming must not reorder those steps. Another is that GetPath receives the closed set and walks Previous links through Get. The start item has a null Previous, which ends the loop. The path comes out finish-first, and renaming list to path does not change that order. The start item is never in the open set when GetPath runs on a found route, unless start is the finish, since it was expanded first. Its lookup therefore resolves from the closed set, as before.

All the renamed identifiers are locals, and the method signatures, parameter names and withClouds default are unchanged. Callers elsewhere in the project should not need edits. It is still worth a quick search for anything relying on these names through reflection, which is unlikely. Contains and Get keep their set and tile parameters.

A test should pin down that routes are unchanged on a small grid. The cases to cover are a straight walkable path, a blocked tile forcing a detour, an unrevealed tile with withClouds false, and a warp tile that is skipped unless it is the destination. Each should assert the exact tile sequence, finish-first, and the case with no route should still return the no-path result and log "NO PATH FOUND".